The XML import responses do not agree on how they report status. The articles import reports results with its own legacy code set. Its siblings use other code sets: a database status for one and a generic return-code enum for others. Anything that reads the integer status has to know which family a given response came from.

I want every response to report through one shared status vocabulary. That covers success, missing root, empty reply, and error or exception. The articles import should still add the last sync date to its message when there is nothing to update.

Today the articles response writes every outcome as a cast of a QUAVADEX_STAT_CODE member. In Write2DataBase, a reader that never lands on RootTag sets QUAVADEX_STAT_UNEXPINFO and carries on. A self-closing root returns QUAVADEX_STAT_NORECORDS. An "rc" or prestrans attribute on the root, or any exception while locating the root, sets QUAVADEX_STAT_EXEPTION with the outer XML or the exception text as the message. Later failures also use QUAVADEX_STAT_EXEPTION: an article that fails both Insert and Update, a UniLog or agregacao insert failure, and an exception in the main parse. GetLastStatusMessage compares m_status against QUAVADEX_STAT_NORECORDS to decide whether to append "Última sincronização: " and the reformatted ArtSyncLastDate.

The other XML responses are being moved onto XmlStatus. The version check maps a missing root to NO_ROOT. The table imports map ClientError to NO_ROOT, NoRowsFound to INFO, and DocFchError/BDError to EXCEPTION. While this class keeps its own enum, a caller inspecting the int has to treat the articles import specially. So I am moving it onto the same set: UNEXPINFO becomes NO_ROOT, EXEPTION becomes EXCEPTION, and NORECORDS becomes NO_ART_TO_UPDATE.

I could map the empty-root case to INFO like the table imports do. But the articles case carries a specific meaning, and GetLastStatusMessage keys off it to add the sync date. A dedicated member keeps that distinction and still sits in the shared vocabulary. Another option is to leave the legacy enum in place and translate at the boundary. That would keep two vocabularies alive and leave the translation as one more place to drift, so I am not doing it.

The main coupling is inside this class. The value returned for an empty root and the value GetLastStatusMessage tests must be the same member. If I change one without the other, the sync-date suffix silently disappears. I am deliberately keeping the control flow as it is. A missing root still only sets the status, and the IsEmptyElement and attribute checks still run on whatever node the reader stopped at. UniLog and agregacao insert failures still record EXCEPTION without returning, so the remaining rec rows are still attempted. The article Insert/Update failure still returns immediately. The main-parse exception path still records the status and closes, and returns after finally ends the transaction. The ParseExact call on the stored date is unchanged, so it still throws if the value is not a valid eight-digit date.

Outside this file, any caller that compares a returned status to QUAVADEX_STAT_CODE members needs a look. So does any caller that switches on raw integers tied to that enum, since the XmlStatus integers probably differ from the old ones. Once nothing references QUAVADEX_STAT_CODE, it may be removable, but that needs checking across the project first.

A test should feed a self-closing root and assert that Write2DataBase returns NO_ART_TO_UPDATE. It should also check that GetLastStatusMessage then contains "Última sincronização:" followed by the yyyy-MM-dd form of ArtSyncLastDate. A root carrying "rc" should yield EXCEPTION with the root's outer XML as the message. Input without the root element should leave the status at NO_ROOT when nothing later overrides it. A stream that throws while reading should yield EXCEPTION with the exception text. A forced UniLog insert failure should yield EXCEPTION while the following rec rows are still processed.